After the weather dialog is closed, its model keeps being refreshed every second by its timers. This wastes work and keeps a popup that will never be shown again alive. Closing the dialog should stop those updates for good.

Today CloseDialog on the weather dialog re-allows syncing, waits for SaveUserSettingsIfNecessary, and pops the popup. Nothing stops its timers afterwards, so the WeatherDialogViewModel keeps recomputing fields such as BottomHeadingDescription every second after the dialog is gone. A closed weather dialog is never reused, so I can dispose it right after PopPopupAsync finishes. Stopping the timers on a disappearing event instead would be wrong if the popup could come back, and here it cannot. Disposing only after the save and pop keeps the existing order, so the settings are still saved before anything is torn down. I still need to check that Dispose really stops every timer that writes to the model.

For the test, I extend the existing scenario that closes the weather dialog. I take the model from the dialog's BindingContext, set BottomHeadingDescription to an empty string, and run the platform for 1.5 seconds. That is longer than one tick. Then I assert the value is still empty. The profile unit assertions that follow stay as they are.